The levels menu opens on the wrong page for some levels. Its page choice assumes 12 levels per page, while the menu lays levels out by its own per-page count. The menu should open on the page that actually holds the current level.

CheckPages sets curToggle from GameManager.instance.currentLevel using fixed bounds. Levels up to 12 get page 0, levels 13 to 24 get page 1, and anything above 24 gets page 2. The strip is then tweened to x = -WW*curToggle. Awake, however, numbers the level buttons using countOfLevels per page. If that is 15, level 13 sits on page 0 but CheckPages moves the strip to page 1, and the error grows on later pages. The fix is to derive the bounds from countOfLevels: countOfLevels, countOfLevels*2, and above. That keeps one source of truth, so changing the layout cannot leave the two out of step again.

I will keep the three-branch structure and the inclusive upper bounds. Levels beyond countOfLevels*2 still land on page 2, since there are only three pages. A test should check the boundaries: countOfLevels gives page 0, countOfLevels+1 and countOfLevels*2 give page 1, and countOfLevels*2+1 gives page 2.